When an IP address is saved, the duplicate check in this controller action loads the complete list of IP addresses twice: once for the internet-network comparison and once for the internet-address comparison. The duplicate detection should work exactly as it does now, but fetch the data only once per request, so that saves don't slow down as the table grows.

Before the conflict checks, the action calls `_ipAddressTransaction.GetAllIpAddresses(new IpAddressSearchDto())` twice. It then runs `FirstOrDefault` on each result, once matching `InternetNetwork` and once matching `InternetAddress`. Both calls use an empty search DTO, so they ask for the same data. The second call probably just repeats a full read from the store. The internal lookups already go through targeted methods (`GetFirstByInternalNetwork`, `GetFirstByIpAddressInternal`), but the internet side has no such helper.

The smallest fix is to call `GetAllIpAddresses` once, hold the result in a local, and run both `FirstOrDefault` searches on it. I could add dedicated internet-side lookup methods to the transaction layer, but that would change other files. The goal here is only to avoid the duplicate fetch.

One thing still needs a look: the return type of `GetAllIpAddresses`. If it is a deferred query rather than a materialized list, enumerating it twice could still hit the store twice. In that case I would materialize it first. A test should confirm that the conflict responses for a duplicate internet network or internet address stay the same.